The save-invoice response flattens structured data into plain strings, and its voucher number is an integer. The confirmation request and the counter-voucher result should come back as objects, and the voucher number as text. That way clients can read them without parsing and match what the service actually produces.

Today CargaFacturaGrabarResponse declares Confirmacion and ContraComprobante as strings defaulting to empty, and Nrocom as an int. The data the service puts there is probably richer than a string: a confirmation the user still has to answer, and the result of generating a counter-voucher. A voucher number also isn't really numeric, since it likely carries formatting or a prefix. I'll type Confirmacion as ConfirmacionRequeridaDTO and ContraComprobante as ContraComprobanteResultadoDTO, both nullable, from QuataTia.DTOs.Comprobantes. Null cleanly means "no confirmation needed" or "no counter-voucher", instead of overloading an empty string. Nrocom becomes a string defaulting to empty.

This matches related DTOs. In CargaFacturaPreviewDTO, NrocomGrabado becomes a string and AsientoGrabado an int. GrabarVenComRequest.ClavesAutorizacion becomes a dictionary. Code that assigns or reads these fields needs a look, and so does any client that parsed the strings. A serialization test should pin that null confirmation and null counter-voucher round-trip as null, and that Nrocom keeps a non-numeric value intact.